When a superbill entity is loaded, nothing records whether it already breaks any domain rules. We need the entity to carry the rule results found at load time, and to answer simply whether any of them failed. That way callers can tell data that was bad before editing apart from newly introduced problems.

The superbill entity today holds flags like SessionSupport and IsHistory plus its patient value, but nothing about rule checks. To keep what the loader finds, I'll add a settable collection of IDomainRuleResult, which means importing the Rules namespace from the DomainModels framework. I'll also add a nullable bool that reports whether any result has IsValid false. I want three states rather than a plain bool. Null means the entity was never checked, false means it was checked and everything passed, and true means something failed. If I defaulted to an empty list, "never checked" and "checked and fine" would look the same. That is why the doc comment says null until checked, and why the derived property uses a null-conditional Any.

Whoever loads or validates the entity still has to populate this. Probably that is the superbill factory or repository, and I need to check where the rules run. Tests should pin down that an unset collection gives null. An empty collection, or one where every result is valid, should give false. A single invalid result among several valid ones should give true.